In the mass SMS views, the local variable that holds the SMS compose task is called `targetContext`, and the one that builds the recipient list is called `toEmailsString`. Both names mislead readers about what the variables hold. Rename them so the sending code reads plainly, with no change in behaviour.

In `SendMessage`, an `SmsComposeTask` is created under the name `targetContext`. The method sets `To` from the phone-number builder and `Body` from the `context` parameter, then calls `Show`, which only opens the composer. Because the parameter is named `context`, calling the task `targetContext` suggests the two are related when they are not. I'll rename the task variable to `smsComposeTask`. That name already appears in the sibling mass SMS view, so the two places will read alike.

In that sibling view, the builder for recipient numbers is called `toEmailsString`, although it collects phone numbers. I'll rename it to `toPhoneNumbers`. These are purely local renames. The separator handling stays the same, so the trailing semicolon remains, and nothing outside either method refers to these locals. No new test is needed, but the existing behaviour of the populated `To` and `Body` fields should still hold.